The code that builds the HUD attaches the "Text" labels for the alive counter, killed counter, start timeout and zone warning by the child's position under the controls container. Each label belongs under its own widget, and that only happens if the sibling order never shifts. Inserting, removing or reordering any control would quietly move labels under the wrong widget, with no error. Each label should always sit under the widget it belongs to, whatever else the container holds. The same builder also has needless casts on RectTransform lookups, which clutter the code.

Right now the builder adds AliveCharactersCount, KilledCharactersCount, StartTimeout and ZoneWarning to controls.transform. Each one gets its Text from a Label whose parent is controls.transform.GetChild(2), GetChild(3), GetChild(5) and GetChild(6). WaveTimer sits between Killed and StartTimeout and is handled differently: its result goes into a local, and its label is parented to waveTimer.transform directly. So the file already has two styles for the same job, and only one of them holds up when the layout changes.

The trouble with the index form is that the numbers are hard-coded positions among the container's children. They are only right while exactly the expected siblings come before each widget, in the expected order. If someone adds a control earlier in the container, or moves WaveTimer, a label ends up under a neighbour. The code still compiles and runs, and the HUD shows text on the wrong element. There is no check linking index 5 to StartTimeout except the reader counting lines. I haven't confirmed whether the current indices happen to match today. That doesn't change the fix, since the point is to remove the dependency on order.

I'll use the WaveTimer pattern for all four. I keep the component that Add returns in a local (alive, killed, timeout, warning), set its Text from a Label parented to that local's transform, and rely on nothing else. I could have kept the one-line chained form and recomputed the indices, or used transform.Find by name. But recomputed indices break the same way next time, and a name lookup only swaps one implicit coupling for another. The object we want is already in hand as the return value, so using it is the simplest and most direct choice.

While I'm in this builder I also want to drop the "as RectTransform" casts after AddComponent<RectTransform>(). These are on box.itemsPanel, cell.Pointer, miniMap.Content, the point in WayPoint, and map.Panel in MapView. The generic AddComponent already returns the requested type, so the cast does nothing and only suggests a type question where there isn't one. Removing it doesn't change what gets assigned. Nothing else in those helpers needs to change. WayPoint still sets anchoredPosition on the returned RectTransform, and MapView still wires CellPrefab and isMiniMap the same way.

One edge case is worth noting. Label presumably creates a child object under whatever transform it is given. With the new parenting, each label becomes a grandchild of controls instead of a child of some sibling, which is the intended structure. That also means the child count of controls itself doesn't change because of the labels, so any other index-based code elsewhere is probably unaffected. I'd still search the project for other GetChild calls on this container to be sure.

A test for this should build the HUD and assert, for each of the four widgets, that its Text component's transform parent is that widget's own transform. Checking that the label simply exists is not enough. Ideally the test would also add an extra child to the controls container before these widgets and confirm the parenting still holds, since that is exactly the case the index version got wrong.